The Designer's Accounts module no longer builds against the updated business layer. The enum members it uses for the default active role and for the street and city address formats have been renamed upstream, and other Designer modules are hitting the same problem. The module needs to compile again and still behave as before: the default role is customer, and the street and city columns show the same formatted address parts.

In AccountsModuleControl the constructor sets activeEnumRole to BusinessLayer.EnumRole.B2C. The grid value handler fills the "subjectstreet" and "subjectcity" columns by calling GetFormatAddress on the subject's ContactAddress with FormatAddressType.Street and FormatAddressType.City. Those member names no longer exist in the business layer. The other Designer code being updated along with this file shows the new spellings: EnumRole.CUSTOMER instead of EnumRole.User, and EnumEetCancelOrderMode.NEVER, UNFINISHEDPAYMENT and ALWAYS. So the address format members are probably now STREETADDRESS and CITYADDRESS.

The role is the one real judgment call. B2C has no obvious uppercase equivalent. The code that creates new accounts falls back to CUSTOMER when there is no instance, so I'll use EnumRole.CUSTOMER here too, so both defaults agree. I should check in the business layer that CUSTOMER means the same thing B2C used to mean. I'm only renaming member references, so the null checks on Subject and ContactAddress stay exactly as they are.

A build of the module is the first check. After that, the grid should still show the street and city correctly, and an account created without an active instance should still get the customer role.